The level-end test class and the play test class each carry their own copy of the same helpers: starting a level the way the menu does, drawing a path and pressing Go, checking the log for errors, and reading a tween's play count. The two copies have already drifted apart. The level-end version skips the main menu and does not mark the checkpoint help pop-up as seen, and its drag helper takes the word "drag" and seconds as strings. Score-rule tests borrow the level-end copies through a static import. One shared set of helpers is wanted so every level test starts and plays the same way.

Right now LevelEndJobTests defines Play, Roll, NoErrors and Played as internal statics. PlayJobTests defines its own Play, Go, Enabled, Played and NoErrors. ScoreRuleTests pulls in the LevelEndJobTests versions with a using static. The two Play methods do not agree. The level-end one calls Scenes.Setup and marks only PopUpHelpScreenBasicShown as seen. The play one starts from _MainMenu, marks both the basic and the checkpoint help pop-ups as seen, and gives story a default of false. The two drag helpers also differ in shape. Roll takes the whole "drag ..." command and seconds as strings, while Go takes bare points and a float. Tests that do the same thing can therefore start from different states, depending on which class they live in.

All of these test classes already derive from GameTest, which holds Start and Run. That makes the base class the natural home. I'll move Play, Go, Enabled, Played and NoErrors into GameTest as protected statics and delete the copies in both subclasses. GameTest then needs a using for Xunit, because NoErrors calls Assert. I'll keep PlayJobTests' version of Play because it goes through the main menu like a real player and clears both help pop-ups. Otherwise the checkpoint pop-up could appear in a level test and get in the way.

I could have had ScoreRuleTests import PlayJobTests statically instead, but that just moves the coupling to a different sibling. Helpers that only PlayJobTests uses stay where they are: Hear, At, Y, Path, Bar and Visible. Roll goes away, and every caller switches to Go. In LevelEndJobTests that means passing "-8,0 8,0" with 14 or 2 as numbers. In ScoreRuleTests the Spikes13, Win13 and Win14 constants lose their leading "drag " because Go adds it, and the seconds become numbers. The static import of LevelEndJobTests also has to go. XMarks stays local to LevelEndJobTests.

The risk is that the level-end and score tests that call Play now start through _MainMenu, with the checkpoint pop-up marked as seen, instead of through Scenes.Setup. Their asserted numbers probably still hold, since the same levels and paths run. The existing facts pin this down: the 98 and 138 scores, the star ratings, the story score of 13, the 500 + 98 + 3·20 + 3·100 high score, and NoErrors at the end of each. All of them need to pass unchanged against the shared helpers. If one fails, that points to the difference in how the level is started rather than to game logic.